The popup tests cover the toast but not the two popups the game relies on most: the exit prompt with two buttons and the single-button confirmation. Nothing checks that these fill in their labels from the parameters they are given, that pressing a button runs the caller's callback, or that the popup then leaves the stack. A regression in either one would go unnoticed until someone tried to exit the game or clear a message. I want tests that pin down this behaviour for both popups.

The existing toast test already shows the pattern. It builds a fresh UIManager with NewUI, opens a popup through OpenPopup with its Parameter, reads the child UILabel components by name through Child, sends OnButtonClick to the popup's game object, and checks popupStackCount. I can follow that pattern for DoubleButtonPopup and SingleButtonPopup without new helpers.

For the two-button popup I set the same flags the exit prompt probably uses: DES, LEFT, RIGHT, TITLE and COLOR. Then the test runs the real configuration rather than a reduced one. I check LB_title, LB_description, LB_leftButtonText and LB_rightButtonText. Sending a bare OnButtonClick should land on the left handler, so I assert that the left callback ran and that the stack is empty. Whether a plain OnButtonClick really maps to the left button in DoubleButtonPopup still needs a look before I rely on it. For the single-button popup I open it by the string "SingleButtonPopup" and check LB_description. Its click handler probably plays a sound through AudioManager, so the test creates an AudioManager with an AudioSource first to avoid a null reference. That dependency needs confirming in the popup code.

A test should pin down that the labels show the text passed in, that the callback fires exactly on the click, and that the popup closes so popupStackCount returns to 0. I do not assert anything about colour here. The flag is set only so that the code path runs.